The trophy list only gets loaded today. Nothing hands back the saved games in a form that can be shown, so a caller that wants to display the trophies has no text to use. The wanted result is one line per saved game, best first: player, score, level and date. The placeholder entry and any malformed entries should be left out.

Right now Trophy_GetList is a Sub. It exits early when TrophyListGot is set. Otherwise it fetches the user list and fills TrophyList from every user's saved games, with a hard-coded "Nobody" entry as the dummy at the end. Callers get nothing back. I'll move that loading body into a private Trophy_Load. Trophy_GetList becomes a Function that loads only if not already loaded, then walks 0 To NoOfGames and builds a string, one line per entry. Keeping the load separate means the cached list is reused on later calls. The dummy string becomes a constant, so the load and the filter use exactly the same text.

Entries equal to the dummy, and any entry with no comma, are skipped before Trophy_Split, which probably can't cope with them. Each line shows the player, the score formatted "#,##0", the level and the date, ending in vbCrLf. It says "best first", so I still need to check that the load leaves TrophyList sorted. Callers that used Trophy_GetList as a Sub still compile; they just ignore the result. A test should cover three cases: the dummy line is never in the output, two calls don't reload, and a list with only the dummy gives an empty string.